The barcode-by-size-and-colour sheet validator still looks up its required column names through the nested `BarcodeBySizeAndColorRow.Columns` members. The other table loaders (cost price by warehouse, products) now take their column names from a dedicated column-name class. This validator should follow the same convention, so that all header names for the sheet live in one place and the loaders stay consistent.

Today `Validate` checks that the table has four columns: product, size, colour and barcode. It gets their names from `BarcodeBySizeAndColorRow.Columns`, and it adds a Spanish error message for each one that is missing. The cost-price validator has moved to `CostPriceByWarehouseColumn` constants, and the product tests build their sheets from `ProductColumn` constants. So this loader is the odd one out. I want it to read `BarcodeBySizeAndColorColumn.PRODUCT_NAME`, `SIZE_NAME`, `COLOR_NAME` and `BARCODE` instead. Renaming inside the row class would keep header names tied to the row model, which is the coupling the other loaders are leaving behind.

The checks themselves and their messages stay exactly as they are. Only the source of each name changes, and the constants must hold the same header strings, or files that validate today would start failing. I still need to update anywhere else that reads `BarcodeBySizeAndColorRow.Columns`, probably the row mapping. A test should load a sheet with all four headers and expect no errors, then drop each header in turn and expect its matching message.